Email sending through Gmail or Outlook is unreliable. The settings check that runs before configuring the sender uses one set of mail-mode names, while the sender itself switches on a different set: SMTP, Gmail and Outlook on one side, SMTP, OutlookAPI and GmailAPI on the other. A mode can pass validation and then match no branch in the sender. When that happens, the sender builds the message, sends nothing and still reports success, so users think mail went out when it did not. Each mail mode should have one meaning everywhere, so a mode that validates also sends.

Right now the parameter check branches on TipoCorreoEnum.SMTP, TipoCorreoEnum.OutlookAPI and TipoCorreoEnum.GmailAPI. For each mode it collects the fields that are missing. It then picks the sender account: Correo_usuario_outlook for the Outlook mode and Direccion_correo_saliente otherwise. Finally it calls OAS.emailSenderV2.SetConfig. The sender's switch routes on SMTP, Gmail and Outlook. Its own comment says any other value builds the message, sends nothing and reports success. So the validator and the sender reason about Gmail and Outlook under different names, and it is not clear which member the stored setting maps to. The mismatch is the cause. The enum seems to carry overlapping members for the same two providers, and each side picked a different one.

Mapping one member onto the other in one place would only hide the duplication. I would rather collapse the enum to one name per provider and use it in both places: SmtpSimple, GmailApi and OutlookGraph. The names also say how each mode sends, which the old ones did not do consistently. In this file, the three branches in the validation and the sender-account choice move to the new names. In the sender, the three case labels and the usage example in the doc comment move too.

The enum definition has to change along with them, and every other use of the old members probably needs updating. That includes any combo box or list that shows the modes. I still need to check how the mode is persisted. If it is stored as a number, the underlying values must stay the same so that existing configurations keep their meaning. If it is stored by name, saved settings need migrating. The SetConfig call itself and the port and security conversions stay as they are.

Tests should cover each of the three modes. Validation should report exactly that mode's missing fields. The Outlook mode should take its sender account from Correo_usuario_outlook. The value passed to SetConfig should land in the matching case of the sender's switch rather than fall through. A round trip of a stored setting should come back as the same mode.